The upgrade panel is full of bare numbers that encode game rules: the character level and weapon mastery allowed per rank level (3), the skill level allowed per rank level (1), the hard caps (60, 55, 20), the number of attribute slots (10), and the attribute kind that means HP (1). They appear both in the "最大强化等级" text and in the button checks, so a tuning change means hunting through the file and hoping every copy gets updated. The panel should read these rules from the project's shared definitions. What players see and which upgrades are allowed must not change.

Right now the panel shows three upgrade tracks: character, mastery (射术) and skill (技能). For each one it builds the "最大强化等级" line by multiplying `mPlayerInfo.mLevel` by a literal (3, 3 and 1) and printing the same multiplier again as `((short)3.0)` or `((short)1.0)`. It also sets `maxedOut` by comparing the current level against 60, 55 and 20. The character view loops `i < 10` over `cData.mAttributes` and adds `cData.mBaseLife` when `mKind == 1`. The three button handlers, `OnButtonUpgradeWeapon`, `OnButtonUpgradeSkill` and the character one, repeat the rank multipliers in their rank-limit checks.

The issue is duplication, not a logic bug. Each multiplier is written at least twice, once for display and once for the check. Nothing ties those copies together. If someone retunes mastery to 4 per rank and only edits the label, the panel promises a limit the button won't honour. The hard caps and the HP kind are equally opaque; a reader has to guess what 55 or `mKind == 1` means. Several other panels are getting the same treatment, for example stamina limits and regen time in the resource panel and the skill-select type codes in the room. So I want these rules to live in `Defines` with names like `CharacterLevelPerLevel`, `MasteryPerLevel`, `SkillLevelPerLevel`, `MaxCharacterLevel`, `MaxMasteryLevel`, `MaxSkillLevel`, `MaxAttributeCount` and an `AttributeType.AT_HP` enum member. I still need to confirm which of these already exist there and add the rest.

I could add private constants at the top of this class instead. But the server, or other client code, probably relies on the same caps and per-rank ratios. A class-local copy would just move the duplication somewhere else. Keeping the mastery and character multipliers as separate names matters too: they happen to both be 3 today, but they are different rules.

The types need care. The label currently concatenates a `short`, so it prints "3" and "1". Whatever type the new constants use has to print the same plain integer, which an integer const does. An enum would print its name instead, so the multipliers must not be enum values. For the HP check, `mKind` is compared against `(int)Defines.AttributeType.AT_HP`, so AT_HP must have the value 1. In the comparisons `currentLevel >= …` and `mCharacterLevel >= mLevel * …`, the ushort fields widen cleanly against int constants. `MaxAttributeCount` must not exceed the real length of `cData.mAttributes`, which the loop currently assumes is at least 10. Otherwise the loop indexes past the array. I'll check where that array is sized and ideally size it from the same constant.

Two comments still say "fixed at 60" and "rank level x 3". They stay accurate only while the values stay the same. I'll leave them for now, but they are candidates to reword so they refer to the shared limits instead of the numbers. The rank check still comes before the coin check, and the messages stay unchanged.

A test should pin down that nothing visible moves. For a given `mLevel`, each track's label should be byte-identical to today's. `maxedOut` should flip exactly at 60, 55 and 20, staying false at 59, 54 and 19. Each button should reject exactly when the current level reaches `mLevel` times its multiplier. The HP row should still include `mBaseLife` on both sides, and only for kind 1.